The time-scale tween helpers, audio calls and battle-camera methods are named inconsistently across the project. One file uses GetFade and another DoFade for the same kind of tween. Sound playback goes through both Sound_PlaySoundEffect and Msg. Camera calls such as AddAccumulationShake and TriggerMovableScaleTween say little about what they do. This makes the code harder to read and easy to misuse.

The wanted outcome is one clear vocabulary. Tween helpers should mirror DOTween's own naming, and audio and camera calls should say what they actually do. Every caller, including the moment death text, should be moved to it with no change in on-screen behaviour.

The death text's PlayDie builds a sequence from TimeScaleDOTween.GetSequence on the Moment scale. After a 0.2s interval, it shows the Name renderer, resets its scale and alpha, and plays a scale tween from 1.4× (Ease.InQuad) and an alpha fade from 0, both over 0.2s. It then plays the death sound through garterexAudio.Sound_PlaySoundEffect. It kicks the camera with AddAccumulationShake(0.2f) and TriggerMovableScaleTween(Moment, 0, 0.1f). After 0.4s it repeats the pop-in for Zu, gives a second camera kick after 0.2s, then waits 1.0s. None of that timing is meant to move.

The need comes from the shared helpers being renamed project-wide. TimeScaleDOTween moves to CreateSequence, DOScale, DOFade and DOMove, in line with DOTween's DO-prefixed extension methods. That also removes the odd GetFade/DoFade split that the pause panel shows. Audio playback settles on PlayOnCamera, which the pause panel also uses instead of Msg. The battle camera gets names like SetShakeBlend, TweenShake, TweenZoomIn and SetFocusMaskScale. This file calls six of the old names, so it has to follow or it stops compiling.

I could leave the old names as obsolete wrappers and migrate slowly. That keeps two vocabularies alive, though, and the whole point is that readers see one. The call sites are few and mechanical, so I'd rather switch them all now and let the compiler find anything I miss. I'm keeping every argument, ease, and the From() chaining exactly as they are. That only works if DOScale and DOFade still return tweens that support From() and SetEase, which I should confirm in the helper.

The risky part is where a new name suggests different semantics. AddAccumulationShake reads as additive, while SetShakeBlend reads as assigning. This sequence triggers two kicks 0.6s apart, so it needs a look whether the implementation still accumulates or now overwrites. If the semantics changed, the second kick may feel different. Likewise, I need to confirm that PlayOnCamera plays "Play_Sound_Death" the same way Sound_PlaySoundEffect did. It should not be routed to a different emitter or affected by the mute/scaling state the director toggles. I also need to confirm that TweenShake with target 0 over 0.1s still eases the shake back down on the Moment scale.

Beyond this file, the director, ult text, pause panel and other callers move to the same names in the same sweep. A test should pin down that the project compiles with no leftover references to the old names. It should also check that a Moment death still shows Name, then Zu, at the same intervals, with the same 1.4× pop and fade. The death sound should fire once, and two camera kicks should land with the same strength and decay as before.